Blob is being turned into a value type, so the persistence converters that map a Stream or an Image to a Blob can no longer return null for "nothing to store". A missing or empty member should still be stored as an absent blob, without changing the converters' signatures.

Today the Stream converter's ToField returns null in three cases. The first is a null member. The second is a seekable stream whose Length is 0. The third is a non-seekable stream that copies to zero bytes; there the temporary stream is disposed first. The Image converter does the same for a null image or an encoding that writes no bytes. Once Blob is a struct, those null returns no longer compile. I could change the return type to a nullable Blob, but ToField is an override, so that would ripple through the base converter and every other implementation. Returning default keeps the signatures and keeps each case meaning "absent".

This depends on default(Blob) being read as empty by whatever consumes it. Code that currently checks a Blob against null probably needs to check for the default state instead, and those call sites still need a look. Tests should confirm that a null stream, an empty seekable stream and an empty non-seekable stream all yield default, and that non-empty content still round-trips. The same checks apply to a null image.